The shared core project does not compile. Several files import `Core.Domain.App.Constants` as if it were a namespace, but it is a class. The payment presenter also refers to the card-link provider with the wrong letter case. Payment handling needs to build and behave as before.

`Constants` is a class: other code calls `Constants.CardLinkEnvReserve` and `Constants.CancelCardLink` on it. A plain `using Core.Domain.App.Constants;` is therefore invalid. I will switch these imports to `using static`. That makes its members, probably including the nested `Provider` type, reachable unqualified, so `Provider` in the completion check resolves with no other edits. This is better than qualifying every use as `Constants.Provider...`, which would touch many more lines across files. The enum member is spelled `CardLink`, not `Cardlink`. The comparison in the result handler and the `StartPayment` calls in the reservation-details presenter must use that spelling. `Core.Presentation.Profile.UiEvents` and `Core.Utils` are probably unused here, so I will drop them.

A static import can bring in names that clash with existing ones. Where a type name becomes ambiguous, as with `ReservationExpired` or `VehicleGroupSelected` elsewhere, I will qualify it. The same mistake, importing a class as a namespace, likely recurs with `UserStates`, `ReservationStates` and `Locating`. Those need the same fix.

A test should pin down one thing: a successful card-link result with provider `CardLink` still dispatches `SuccessInPayment`.